Several test files each open their own Npgsql connection to the local PostgreSQL server to run one-off SQL, and some hard-code 127.0.0.1 and postgres/postgres instead of the shared test settings. Tests should reach the test server one consistent way, using the configured host, port and credentials.

TestInstance.CreateDatabase currently opens a connection to the "postgres" database from PgHost, PgPort, PgUser and PgPassword, and runs DROP DATABASE IF EXISTS and then CREATE DATABASE on it. RepositoryTests has its own private Scalar, and the UI helper class has another, both with a hard-coded host and credentials. A teardown builds yet another connection string that leaves out the port. So when the server settings change, these copies go wrong in different ways. I'll put one public Scalar(database, sql) on TestInstance that builds the connection from the shared settings, opens it, and returns ExecuteScalar's result. CreateDatabase then calls it twice against "postgres".

Using ExecuteScalar for DDL is fine here: it still runs the statement and just returns null. Each call opens its own connection, which is why CreateDatabase cannot share one connection across the drop and the create anymore. That should be harmless, since pooling reuses the connection. Callers have to change too. RepositoryTests drops its private Scalar and its Npgsql using. The UI helper class drops its Scalar, and its callers probably need a check. The teardown uses Scalar for DROP ... WITH (FORCE). Tests should keep confirming that COUNT(*) still comes back as a long and that a database is recreated empty.